The input filter page still talks to the base program editor through its old accessor-style calls for enabling it and getting or setting its value. That control's interface is being reworked across the project, so the page must follow it while keeping behaviour identical. The editor should still be enabled only when banked program change is on.

Today the page drives _baseProgramInput with SetEnabled, SetValue and GetValue. In the refresh path it enables the editor from _view.BankedProgramChange and writes _view.BaseProgram into it. In the apply path it reads the editor back into _view.BaseProgram. OnCheckChanged re-enables or disables it from _bankedPCEdit.Checked and then calls SafeApply. The control's interface is changing project-wide, apparently in the same wave that renames calls such as Clock.GetMilliseconds and Visibility.Hidden elsewhere. On it, the enabled state becomes an assignable Enabled property and value access becomes WriteValue and ReadValue. So this is a mechanical port, not a behaviour change. I will map each call one-for-one rather than restructure the page, and the comment about matching OnCheckChanged stays accurate.

The refresh order matters a little and I am keeping it. The editor's enabled state comes from the view, not from _bankedPCEdit, because the checkbox is assigned only afterwards. Other pages that use the same input control probably need the same update, so I should look for remaining SetEnabled, SetValue and GetValue calls. A test should check three things: the editor's enabled state follows the banked program change checkbox both on refresh and on toggle, BaseProgram survives a write followed by a read unchanged, and toggling still triggers an apply.